The start's command language behaves unlike the real app in two ways. "quit" only stops reading input, so the app never quits the way a player's quit does, and whatever the run earned is lost on the next start. "send" also turns its text into a number or enum before delivering it, so something like "send CoinManager AddCoins 100000" hands out coins, which a native plugin's UnitySendMessage could never do. Quitting, or reaching the end of input, should quit the app as the player does. "send" should carry only text, like the real messages do.

Today `Run` returns a bool. "quit" returns false and the loop in the start breaks on it. The loop also ends when input runs out or `Host.QuitRequested` is set, and then it just returns 0. `Application.Quit` is never called from here, so any saving the game does on quit never runs for a scripted session. For "send", a private `Send` helper scans the target object's MonoBehaviours by reflection. For a one-parameter method with the given name and a non-string parameter, it tries `Enum.Parse` or `Convert.ChangeType` and calls `SendMessage` with the typed value. It falls back to `Host.Send` with the text when that fails, when the method takes a string, or when no such method is found. So the command can reach numeric methods like `AddCoins` that no plugin could call.

My fix is to have "quit" call `Application.Quit()` and keep going through the loop, since quitting should set `Host.QuitRequested` and end it. I also call `Application.Quit()` once after the loop, so end of input quits the same way. Then `Run` has no reason to return anything and becomes void. For "send", I drop the converting helper and the `System.Reflection` import and call `Host.Send` directly. I keep the helper out rather than narrowing it, because any conversion at all is behaviour the real bridge doesn't have. One edge case: after a "quit" command, `Application.Quit` runs twice, once from the command and once after the loop. I still need to check that a second call is harmless, for example that it doesn't save twice in a way that matters. The input-ended path, where `QuitRequested` was never set, is now a real quit too.

Callers need updating. The ads tests drive a game over with "send Truck TakeDamage 1000", which only worked through the conversion. That test should call `Truck.instance.TakeDamage(1000)` itself. Anything else that used `Run`'s bool result needs a look as well.

A test should start a run through `Program.Run` commands and note the coin count. It should then send "CoinManager AddCoins" with a large number and assert the count is unchanged and the log shows SendMessage found no receiver. Next it should earn a few coins in play, run "quit", and assert `Host.QuitRequested`. Finally it should start the scene again on the same data folder and find the earned coins saved.